When an agreement is moved to Promissory, the LBLookup row keeps the agreement's earlier status, not Promissory. Anything that reads AgreementStatus from LBLookup then disagrees with LayByAgreements. LBLookup should record the Promissory status, and the test should check for it.

The LBLookup sync copies LB.InstalmentMethod and LB.LayByStatusId into LBLookup through a second LBLocalDataContext. It runs the ExecuteCommand UPDATE with {0} to {2} placeholders. LB is read at the start of the method, and ProcessAuthentications sets LayByStatusId only after this call returns. So LBLookup gets the earlier status. I could move the status update ahead of this call, but that changes the order inside ProcessAuthentications and may affect other callers, which I still need to check. The outcome here is always Promissory, so I'll pass (int)enumAgreementStatus.Promissory directly and rewrite the comment to say so.

The test currently expects "DebitOrder/1", a hard-coded number that probably matched the earlier status. It should build the expected string from (int)enumAgreementStatus.Promissory. Then it checks that LBLookup matches the LayByStatusId the test already asserts on LayByAgreements, whatever the enum's numeric value is.